The saved-game state hardcodes 2 as the size of its per-player arrays, the player games and the score labels. The gameplay screen decides how many players exist, so a save can quietly fall out of step if that number ever changes. The serializable state should follow the gameplay screen's player count.

The serializable screen state allocates PlayerGames and _playerScoreLabels with a literal size of 2. Elsewhere the gameplay screen is moving away from the same kind of literal. The other-player index in SwapPlayer and the property next to it now wraps with % MAX_PLAYERS instead of % 2. Leaving the 2 here would split the "how many players" decision across two files. Any future change would leave saves too short or too long, and that would probably show up as an out-of-range index or a lost player during serialize or deserialize.

I'll size both arrays from GameplayScreen.MAX_PLAYERS. The other option is a separate constant in this class, but it would only duplicate the same value. The class already sits in the same namespace, so no import is needed. At the current value the behaviour should stay the same. Loading a save written with a different count still needs a look. A test should round-trip a two-player state and check that both entries survive.